Looking up the condition class for a node by name returns nothing or fails. The node name goes into the query as a bare value, so alphanumeric names are not read as text, and names that contain an apostrophe break the statement. Also, when the table-driven lookup is pointed at LZKNOTENUEBERSTAU2, no query is built and the result is always empty. Node lookups should return the right rows for any node name and for both overflow tables.

The three lookup methods each build a query from a template that ends in `where KNOTEN = {0}` and fill it with `string.Format(query, name)`. The name goes in with no quotes. KNOTEN holds node identifiers, which are probably text, so the statement either fails or compares against something that is not a string literal. A name containing `'` opens a string literal that is never closed and the statement is malformed. In the table-driven method, the switch maps "LZKNOTENUEBERSTAU" to `CreateKnotenResult` and the ZUSTANDSKLASSEUEBERSTAU column, but it has no branch for "LZKNOTENUEBERSTAU2". The query stays empty, and the `IsNullOrWhiteSpace` guard returns the empty `_results`. The fixed query in the other method already reads LZKNOTENUEBERSTAU2 with the same columns, so adding it as a fall-through case next to "LZKNOTENUEBERSTAU" is enough.

A parameterized query would be cleaner, but `dbReader.ExecuteQuery` takes a finished SQL string. Changing that API would probably reach beyond this file. Instead I quote at the point where the value is formatted in: wrap the name in single quotes and double any embedded apostrophes. Doing it at the three `string.Format` calls, rather than editing every template, keeps the templates unchanged and gives each method one consistent spot. If `name` is null, `name?.Replace` yields null and the argument becomes `''`, an empty literal, rather than throwing. Tests should cover an ordinary alphanumeric node name, a name with an apostrophe, a null name, and the table-driven lookup with "LZKNOTENUEBERSTAU2" returning rows.